When a scenario has no research tech tree, calling IsAllTechResearched throws a null reference instead of answering. A scenario without research should count as fully researched, so callers get a clean answer rather than a crash.

During setup, GraphData is taken from the current scenario's researchTechTree. If it is missing, a warning is logged and ResearchManager stays null. The comment there already says that methods using the manager must tolerate null, and it names IsAllTechResearched as the one that does not. That method calls ResearchManager.IsAllResearched() directly, so any caller hits a null reference on a scenario without a tree.

I'll make it treat a null manager as "everything researched". With no tree there is nothing left to research, so true is the answer callers probably expect. False would likely block whatever waits on full research for good. I'll also update the setup comment so it no longer names this method as the exception. Whether every other method really checks for null still needs a look. A test should load a scenario without researchTechTree and check that IsAllTechResearched returns true without throwing. With a tree present, the result should still come from the manager.